The column layout designer for our tree list does not work against the tree it is given. After the tree is assigned, the designer should list that tree's columns from the tree's own layout, in layout order and with bands above their columns. A visible column should be checked. When the user unchecks a column and presses OK, the saved layout should mark that column hidden and keep its other settings. The untouched columns should stay visible. Today the designer reads and edits the wrong collection, so users cannot use it to hide or rearrange columns.

Right now the `TreeList` setter loads `_XmlLayoutDoc` from `TreeList.GetLayout()` and then calls `LoadLayoutFromXmlDocument`. That method calls `loadFromXml` against `TreeList.Nodes` and then counts checked nodes there. Almost everything else in the form does the same: the save path's `appendColumns`, the caption-uniqueness search, the `N…_…` name generator, the caption reset loop, the placeholder marker and freeze loop, and the re-attachment of hidden nodes through `TreeList.SelectNode(...).Parent`. All of them walk the tree list's data rows. They should walk the designer's own column view, `tvColumns`, which is what the user actually sees and checks. So the designer shows and edits nothing that matches the layout. The member names `GetLayout`, `SelectNode`, `RowHeightValue` and `Utils.ObjToInt` probably do not match what the tree list type offers either. That still needs a look, but the new test builds a `cxTreeList` through its `XmlLayout` property, so that is the surface I should code against.

The fix is to treat `tvColumns` as the single model the form works on. Every `TreeList.Nodes` reference becomes `tvColumns.Nodes`. I also have to check the doc comment on the `XmlLayout` setter, because it mentions walking TreeList.Nodes. `tvColumns` has nothing in it when the tree is assigned, though, and `loadFromXml` fills in existing nodes by position rather than creating them. So the setter must first build the nodes from the layout document. I will clear `tvColumns.Nodes` and then add one node per `Column` element under the root's `Columns` element. Each node gets the `Caption` text and a `TypeSaveLayoutInfo` tag carrying `FieldName`. Nested `Column` elements (bands with their columns) recurse into child nodes, and any other element name is skipped. The clear matters because assigning the tree again would otherwise duplicate the rows.

The hidden-node restore currently finds a parent through `TreeList.SelectNode`. It needs a search over `tvColumns` by field name instead. I will write a small recursive lookup that compares each node's tag `fieldName` at every depth and returns null if nothing matches. I will use a soft cast on the tag, because the placeholder marker node may not carry a `TypeSaveLayoutInfo`.

The height combo's change handler also writes the row height, and that handler runs while the layout is being set. I will assign the tree's `RowHeight` from `Convert.ToInt32(cbUnifiedHeight.SelectedItem)`. A null selection becomes 0 rather than an error, but a non-numeric item would throw. The items are numeric heights, so that is acceptable. This handler is one reason the setter comment insists that `TreeList` is assigned before `XmlLayout`.

I considered walking the layout XML directly in every helper instead of keeping nodes. I rejected that because the check state, edited captions and hidden-node bookkeeping all live on the `TreeNode`s, and the save path already serialises from a node tree. The order of the built nodes must match the XML order exactly, since `LoadLayoutFromXmlDocument` pairs elements to nodes by position. Building both from the same `ChildNodes` list and skipping the same non-`Column` elements keeps them aligned. Because the checked-node count adds onto the current `MaxDisplayIndex` value, I also need to confirm that the count only runs once per assignment.

The test should build a `cxTreeList` with a two-column layout and assign it to the form. It should then assert that `tvColumns` lists both captions in order and that both are checked. Next it shows the dialog, unchecks the second column and clicks `btnOk`. Finally it parses `form.XmlLayout` and checks that the first column is still `Visible="true"`. It also checks that the unchecked one is `Visible="false"` with `VisibleIndex="0"` and still keeps its original `Width`. That covers loading from the tree, positional pairing and the save path together.